When a company codes its title accounts with zeros on the right (for example 3000 Patrimonio and 3100 Capital over the detail account 3101), the monthly balances report shows nothing for them. Their balances and movements should add up those of their subaccounts, the way 1 and 11 already do in the plain scheme. Right now only accounts whose full code starts with the title's full code are counted, so these titles come out wrong. A balance report that silently drops whole groups such as equity cannot be trusted, and it needs to be fixed.

In clsInformeDeSaldosMensuales, each account in the range, up to the requested level of detail, gets its initial balance and its entries from every account whose code starts with its own full code, using an ordinal StartsWith. That works when codes grow by adding characters, such as 1, 11 and 1101. When the company pads title codes with zeros, 3000 and 3100 are not prefixes of 3101, so a title picks up only itself. The title then shows zero debit, zero credit and zero balance instead of the totals of its branch.

The fix is to build the prefix from the part of the code that belongs to its level, not from the full code. I plan to rely on clsNivelesCuenta.Instance.CodeOfItsLevel, which probably cuts the code to the length of its level: "3" for 3000 and "31" for 3100. That prefix then filters both the initial balances and the entries. I would rather not strip trailing zeros by hand, because a real code could end in zero by meaning. The level definitions are the right authority for how many characters count. When the company does not use zeros on the right, the level part should equal the full code, so 1 and 11 keep behaving as they do now. The class summary also has to change to say that subaccounts are matched against the code cut to the length of its level.

For the test in CuentaMenuTests, I set UsaCeroALaDerecha to "S" on Compania and add 3000, 3100 and 3101 with zero initial balance. Then I post voucher 0004 on February 20, with 100 debited to 2101 and 100 credited to 3101. At level 2, with the range February to March, 3000 and 3100 should each show 100.00 credit in February, nothing in March, and a balance of -100.00 carried into March. The existing rows for 1 and 11 must stay unchanged.